Starting a time on a production order is saved as if it were already paused: the fresh record gets a pause start at the moment of starting. A start should leave a running time with no pause, so that later pause and end bookings on the order come out right.

In ToRueckmeldung, every booking other than an end clears Menge and MengeGut and then walks the pause steps. If PauseStart is null it sets PauseStart to today plus End, and otherwise it moves on to pause end and then to an end with the multiple-pause flag. For a record that is only now being started, PauseStart is always null, so the first step fires and the new time is stored as paused from its first moment. I want to skip the pause steps when MdeRueckMeldung.New is true. The quantities should still be cleared.

I am keying on New rather than on zeitErfassungMode because the pause booking probably also arrives with a non-Ende mode, so the mode alone may not tell a fresh start from a pause on a running record. That still needs a look. The summary comment has to say that the pause steps apply only to a running record. A test should drive order 7101 through three passes. After the start, PauseStart and DatumZeitEnde are null. After the pause, PauseStart is set and PauseEnde is not. After the end with quantity 4, PauseEnde equals DatumZeitEnde.